When two projects are open in Revit and I highlight issues in one, then switch to the other and clear the highlight, the first project's record of what was coloured gets lost or confused. Clearing in one project should touch only that project, and returning to the first should still clear its own highlighted elements.

Right now SpRevit keeps the highlighted ids in a dictionary keyed only by the view's numeric id. ClearHighlight walks every entry and looks each key up in the active document. Element ids are per document, so a view id recorded in House_AR means nothing in House_KR, or it may match some unrelated view there. What each project coloured is never kept apart. The fix is to key the records by both the document title and the view id. ClearHighlight then resets only entries whose title matches the active document and removes them from tracking as it goes. Entries that fail to reset are dropped too and not retried. Entries for other projects stay untouched.

I could store the Document object itself as the key, but a title plus view id is simpler and works with the test stubs. The test should highlight one wall in House_AR and switch to a second document, House_KR. Clearing there should report "Подсветка снята: 0". After switching back, clearing should report 1.